The AlbeMex service manager and SSL server manager programs have no automated coverage, and their projects need small fixes before they build: a stub derives from the wrong base class, and the key file generator type is not qualified by its namespace. I want both managers exercised as real programs under the X display on this machine, which has no IIS and no Windows paths. The checks should cover the EULA gate, key file creation, saving the bind address, and the SSL manager's behaviour when it cannot create a virtual directory. The existing network-dependent server tests should also be kept separate from these.

Right now this test file only drives the AlbeMex service. `AlbeMexService` sets up the registry directory and, when needed, a fake "/windows" tree. Its teardown removes those and restores the ".before" registry copy. It does not remove its own `Location` directory, so each run probably leaves that tree behind. `AlbeMexServerTests` checks that the service listens on its administration and HTTP ports and shuts down cleanly. Those tests need real sockets and a network namespace, and nothing marks them as different from the other tests in the assembly.

The managers are WinForms programs, and nothing tests them. Before I can test them they have to build. The SSL `Stub` should inherit `Server.Base` and not `Server.SSL.Base`. Its `CanConnect` and other members should implement `WWD_SSLServer_Administration` by the fully qualified interface name. `ServiceManagerForm` has to refer to `Symmetric.KeyFileGenerator`. Once those compile, I can run each program's `Main` through the `Ui.RunProgram` helper, wait for its form with `Ui.WaitForForm`, and find controls with `Ui.Find`. That means an `Imports System.Windows.Forms` at the top of this file. Driving the real entry point exercises the whole startup path, which constructing the form directly would skip.

For the service manager I record whether the Manage tab ("TabPage2") is enabled before and after ticking "I Agree to EULA". Then I press "Create New Key File". That opens a modal Save As dialog, which blocks the UI thread. So I start a WinForms `Timer` beforehand. Its Tick runs inside the modal loop, finds any open form other than the manager, stops the timer and sets that form's `DialogResult` to Cancel. I don't call `PerformClick` on buttons. Instead I invoke the protected `OnClick` through reflection, because `PerformClick` depends on the button being selectable in a window that may not have focus.

For the bind address I put "not an address" into the `IPsComboBox`, call `ValidateChildren`, and read `BindToIP` under `ServerChannelConfig` from a fresh `HardDrive.State` on the assembly location. The invalid text must not be what gets stored. Then I enter "127.0.0.1", validate again, and expect that value to be persisted. I delete the 128 .dat key file first so the test shows it is created even though the dialog was cancelled, with a length of 16 bytes.

For the SSL server manager, "Create Virtual Directory" cannot succeed here because there is no IIS. The button text should change to "Create Failed". The files default.htm, web.config, WebBrowser.Background.gif and AlbeMexLogo.jpg should still be in the bin directory, and not moved or lost after the failed attempt. I read the button text on the UI thread inside the callback and assert on it after the program exits.

Finally, I tag `AlbeMexServerTests` with the trait Run = NetworkNamespace, so a runner can pick those tests out and run them apart from the display-bound manager tests. I also make `AlbeMexService.Dispose` delete `Location` recursively after restoring the registry, so repeated runs start clean. I still need to check that `Location` always exists by the time Dispose runs. If it does not, the delete would throw during teardown.